The trigger-calibration form has several loose ends. When the connection fails, the warning box closes the form while the live-value polling keeps running. A fast second click on OK, or Enter, during a calibration step can advance the step twice, because OK stays clickable for a moment after the first press. If reading the switch limits fails while checking whether the attached tool changed, the check can report "unchanged" and let values be written to a tool that was never verified. The "last saved values" dialog is also never disposed. All four should be fixed.

Today `ConnectionProblemHappened` logs the exception and shows the connection hints. When the user presses OK it calls `Close()` directly. The polling loops that refresh the live values are not stopped on that path, so they can keep running against a form that is shutting down. The form already has a cancel-and-close route, `CancelOrClose`, which probably stops those loops before closing. I want the connection-error path to go through it instead of bypassing it. I still need to confirm that `CancelOrClose` does stop the loops and does nothing unwanted when reached from this handler. The doc comment should say the loops are stopped.

The double-advance comes from how the OK handlers are built. In each calibration step the handler resets `m_Mark1`/`m_Mark2`/`m_Mark3` and starts `Task.Run`. Only inside that task does it call `Invoke` to run `DisableButtonsAfterOk`. So the handler returns with OK still enabled. The button stays live until the thread pool picks up the task and the marshalled call reaches the UI thread, and a second click or Enter in that gap runs the handler again. The fix is to call `DisableButtonsAfterOk` synchronously on the UI thread, before `Task.Run`. The button is then disabled by the time the handler returns. Re-enabling stays as it is: `EnableButtons` after a successful measurement, or the restart of the step. I considered a guard flag checked at the top of the handler. But disabling the button is already the mechanism the code relies on, and doing it earlier removes the gap without adding new state. Seven handlers follow the same pattern, and every one needs the same move, or the race survives in the steps I miss.

In `CheckIfTheTargetToolChanged`, the catch block resets the cursor and calls `ConnectionProblemHappened`, but leaves `ifChanged` at whatever it held. That is probably its initial "not changed" value. A caller that writes when the tool looks unchanged could then write to a tool whose limits were never read. Setting `ifChanged = true` in the catch makes a failed read count as changed. The callers then skip the write. The doc comment needs a line stating this rule.

One edge case is what follows the catch. The method goes on to test `NewSwitchLimitCheck.Count != 0`. After a failed read that list is probably empty, so the flag should stay true, but I need to check that nothing after the catch can reset it to false. The user may also already have closed the form from the warning box by the time the method returns. The callers should not touch disposed controls in that case, which also still needs a look.

The Last Saved Values button creates a `FormTriggerCalibrationValue`, shows it modally and drops it. Modal forms are not disposed on close, so it leaks handles on each click. A `using` declaration disposes it at the end of the handler, after its values have been read. I must make sure nothing reads from the dialog after that scope ends. The sibling forms are getting the same `using var` treatment for their dialogs, so the language version already supports it.

For tests, a quick double click, or OK followed by Enter, on each calibration step should advance the state exactly once, with OK disabled until the measurement finishes or the step restarts. A simulated read failure in `CheckIfTheTargetToolChanged` should return true and lead to no write. A simulated connection error should stop the polling loops before the form closes, with no further UI updates afterwards. Opening and closing the last-saved dialog repeatedly should not grow the handle count.